When every entry in a dialog battle's pattern selection is a blacklist and no base difficulty was found, setting up the battle fails because it looks up a difficulty with a null key. Such battles should still load, with their stages supplying their own difficulties and patterns.

In the branch where numBlacklists equals dialogBattle.patternSelection.Length, the code indexes DialogBattleDataManager.Instance.Difficulties with baseDifficulty. It then takes that difficulty's pattern keys except the blacklisted names, stripping the first character of each entry. The existing comment already notes that baseDifficulty stays null when the base difficulty was not found earlier. A dictionary lookup with a null key throws instead of yielding anything, so a battle made only of blacklists, with no base difficulty, cannot start.

I will guard the lookup with a null check and leave basePatterns untouched otherwise. With no base difficulty there is nothing to subtract from, and the stages provide their own difficulties and patterns. I will not fall back to some default difficulty, since that would make up patterns the battle never asked for. I still need to check how later code treats basePatterns when it stays unset, and whether a non-null baseDifficulty that is missing from Difficulties can still reach this lookup. A test should cover a battle with only blacklists and no base difficulty and show it sets up without throwing. It should also show that the case with a base difficulty still removes the blacklisted patterns.